The ABOC, ARR, FEATH, MARKCABLES and BL commands cannot be run from the drawing editor yet. They should be available there, and, like the plugin's other licensed commands, they should only run when a valid licence key is stored. The ABOC window's multichamfer and multifillet clear buttons also do nothing yet and need to work.

This class already has a `RunLicensed` helper. It runs a command's body only when a stored key is valid. Otherwise it tells the user and does nothing, and a check that cannot run counts as no valid licence. None of these five tools has a `CommandMethod` entry, so users cannot reach them. I'll register each one as a one-line method whose body goes through `RunLicensed`. That keeps them behind the same gate as the rest, with no separate check per command. ABOC opens with `ShowModelessWindow`, so the drawing stays usable while it is open. Its clear buttons will hide the window, run `FAS(true)` or `ROU(true)`, and then show it again.

MARKCABLES opens the dialog modally and only acts on a `true` result. It then loops quantity times and builds each label as prefix, then start + i × step, then suffix. It passes each label to `MarkLines.MarkCables`. Quantity, start and step come back from the dialog as strings and go through `int.Parse`, so non-numeric input throws. I still need to check whether the dialog validates its fields first. A quantity of 0 marks nothing. Tests should confirm that all five commands respect the licence gate. They should also confirm that MARKCABLES produces the expected label sequence, for example with a negative step.